The UI pages report caught exceptions through `_AppEngine.TrackError`, but each page fills the third argument from a different source. One page uses an `Elements` constant, others use telemetry enums, crash-class enums or a verbose level. Every page should pass one agreed code, so that error reports are consistent and no page depends on these scattered sources.

In this food menu page, both the constructor's catch block and the `fro_Popup_OrderPage_NewText_Opened` handler call `TrackError` with `Elements.ZALVONO0018_005_FunctionPageException` as the third argument. What that member is, and where it is defined, is unclear and still needs a look. The other pages use casts from `ViewModelTelemetryEventIdenfier`, `eCrashClasses` and `TelemetrySeverityEnum`, values such as `enm_ErrorCodes.E0003`, and similar. At least one page in the set passes `VerboseLevel.Verbose` into the same slot, so the parameter's meaning is not applied consistently. The agreed value across the set is the plain integer 3, and I use it here too.

I could add a shared enum member instead, but no single existing enum fits every page, so I keep to the literal the other pages use. The message text and the trailing arguments (`true`, `null`) stay exactly as they are. After this, I need to check whether anything else in the file still uses `Elements` and whether its using directive can go. A test should confirm that a thrown exception is reported with code 3.